In the Zombie class, the loop over `all_Mesh` names its SpriteSkin local variable `f`. The name says nothing about what the variable holds. That makes the limb and physics setup code around it harder to read and review. It is used many times in a short span, and those uses reparent each piece under its first bone, add components, set the layer and register the skin. I want that local to have a descriptive name, with the behaviour left exactly as it is.

For each transform in `all_Mesh`, the loop fetches the `UnityEngine.U2D.Animation.SpriteSkin` into a local called `f`. When the skin exists, it does several things. It reparents the transform under `boneTransforms[0]`. It adds a `Limb`, a kinematic `Rigidbody2D`, a `HingeJoint2D` with `autoConfigureConnectedAnchor` set to false, and a `BoxCollider2D`, each only if it is missing. Then it sets the layer to 7 and appends the skin to `spriteSkins`. Otherwise it falls through to the `SpriteRenderer` branch. Nothing is wrong with the behaviour. The single-letter name just hides the fact that every one of these operations hangs off the sprite skin.

I'll rename `f` to `skin` across the whole if-block. That is short, matches the `spriteSkins` collection it is added to, and doesn't collide with the loop variable `t`. A longer name like `spriteSkin` would also work. Still, `skin` keeps the repeated `skin.gameObject.AddComponent` lines compact. I'll leave the existing comments, including the Chinese ones, the odd spacing around `=` in the reparent line, the layer number, and the order of operations exactly as they are. Folding the repeated get-or-add checks into a helper is out of scope for a rename.

The variable is scoped to the loop body, so nothing outside this block should need to change. Still, I should check that no other `skin` identifier exists in the enclosing method, to avoid shadowing or a compile error. No behavioural test is needed beyond confirming the project compiles. A zombie prefab should still end up with the same components, a layer of 7 on each skinned piece, and the same number of entries in `spriteSkins`.